The boot test harness builds its own copy of the game's startup scene by hand: the UI root with its panels, cameras and data loader, and the main game object with its option components and audio sources. The real game's launcher sets up the scene on its own, so the two can drift apart. A test could then pass against a scene the game never builds, or fail for reasons the game never hits. The harness should build the scene exactly as the launcher does, so the boot tests exercise the real startup path.

Right now `Build` makes "UI Root (2D)" inactive and wires `MainPanel` and `Cameras` to hand-made children through the local `Child` helper. It gives the stage camera the "Stage" layer and adds `DataLoadManager`. It then makes "GameMainObject" with `FunctionOption`, `TestOption`, `UrlOption`, two `AudioSource`s and `GameMainObject`, and activates the UI root before the main object. Every one of those details copies a decision the launcher also makes. Any new component or reordering on the game side has to be repeated here by hand, or the tests quietly stop matching the game.

Since `BootScene.Build()` already exists and is what the launcher uses, I will have `Build` call it and nothing else, rather than patch the copy to match once more. A single construction path means the tests and the game cannot disagree about the scene. I'll reword the summary to say the scene is made as the Launcher does. The promise that Awake runs at once and Start on the next frame should still hold. I still need to check that `BootScene.Build()` keeps the objects inactive while their references are wired, activates the UI root before the main object, and uses the same root names. `Dispose` and the run-until-title method may rely on those names. Once `Build` no longer uses `Child`, it is dead code and goes too. No other file needs to change.

For tests, the existing run up to the point where the title has picked its account server is the main check. It should still get there with the shared builder. It is also worth pinning down that after `Build` both root objects exist with `MainPanel`, `Cameras` and `GameMainObject` attached, and that `Dispose` still cleans them up so later tests start from an empty scene.